The Gantt user control no longer builds against the project engine, which blocks the solution and any tests that drive the engine the way the program does. It still calls time conversions with the engine's working-hour values as they now are, and refers to a task field-name enum and a settings adjust-time enum that the engine no longer offers. Deleting a task from the chart also passes the wrong identifier. The control should compile again, keep its snapping and auto-adjust behaviour unchanged, and delete the task the user actually picked.

The control handles dragging bar endpoints. When auto-adjust is on, it snaps the new finish to the end of the working day or week, and the new start to the start of the day or week. It builds a TimeSpan from Projectobject.WorkFinish or WorkStart with TimeSpan.FromHours and rebuilds the DateTime from that. It then reports the edit through BaseGantt.DataChanged, tagging it with a column number taken from ObroBex.ProjectEngine.Task.Fieldnames. The menu handlers set Settings.AutoAdjust from Settings.AdjustTime members, and the delete handler calls Projectobject.DeleteTask(euid).

None of that matches the engine any more. FromHours only takes a double, so WorkStart and WorkFinish are probably now a non-double numeric type such as decimal, which does not convert implicitly. The column identifiers now live in Project.TaskColumns; the sibling controls already use that enum, and its members are renamed, for example Id, Name, Note and ISEmpty. Task.Fieldnames and Settings.AdjustTime are no longer there for this control to use.

For the time values I will cast explicitly to double at the four FromHours calls. Changing the engine's property type back would undo a decision made elsewhere, and a fractional hour count converts cleanly, so the cast keeps the snapping arithmetic exactly as it is. For DataChanged I switch to Project.TaskColumns.Finish and Project.TaskColumns.Start. DataChanged still takes an int, so the cast stays. I still need to check that BaseGantt.DataChanged interprets those values as TaskColumns positions and not as the old field numbers. If the two orderings differ, the edit would land in the wrong field.

For AutoAdjust I could write a small local enum, but the comment above the handlers already documents the meaning: 0 for hours, 1 for end of day, 2 for end of week. The switch in the move handlers also tests literal cases (case 1 is end or start of day). So plain 0, 1 and 2 match how the value is read, and a second enum would have no owner. The handler names are odd. normalToolStripMenuItem sets 1 and endOfDayToolStripMenuItem sets 2. Those are the values the old enum members day and week stood for, so I keep them and do not rename anything. UpdateMenuStrip probably checks the same numbers, which I should confirm.

The delete path passes euid to DeleteTask. That is probably the task's unique id, while DeleteTask now expects the row ID. Passing task.ID, the task already resolved for the confirmation prompt, removes the row the user chose and not whichever row happens to carry that number as its ID. An edge case is an empty placeholder row, whose ID and EUID can differ after rows are inserted above it.

Other controls also need the TaskColumns renames (Id, Name, Note, the earned-value columns), and the baseline control's base class moves to ObroBex.Usercontrols.BaseControl, or the build still fails. Tests should build a project with the helper that pins the culture and starts on a Monday at 8:00. They should add tasks, delete one by ID after rows are inserted, and check that the intended task is gone and the others stay. They should also check that snapping a finish with AutoAdjust at 1 lands on WorkFinish hours of the same day, and that a value of 2 moves it to Friday of that week.